The UI tests for the started program interfere with one another. A dialog or form that one test leaves open can stay on screen and disturb the next test. Each test should begin from a clean state, with only the main window open. This keeps results independent of the order in which the tests run.

Today each test in StartTests first checks that Ui.Main is not null, then calls InfoManager.InfoShow and waits on the list lines. Nothing closes the forms an earlier test opened. The other test classes open restore dialogs, table pickers and message boxes, and a stray one left over could sit in front of the main window or confuse a later lookup. The null assertion is a thin guard. It checks that the program started but does nothing about leftovers.

I want a shared reset step in the helper. It starts the program if needed, then walks Application.OpenForms on the main window's thread and closes every form except Main. Putting this in each test class's constructor means xUnit runs it before every test. Because the reset needs Main to exist, the per-test Assert.NotNull(Ui.Main) becomes redundant and can go. The tests should still confirm that a new message lands as the last line and that InfoShow skips a repeat of the newest line.